The materials section of the report still builds its two tables through `ReportModule.InfoRectangles.createTable`. The other report sections are moving to get their tables and info rectangles from the shared `Reports.Utils` helpers. The materials tables should be built through that same shared helper, so that every report section draws tables one way and the old duplicate path is no longer needed here.

In the materials branch, this code fills two arrays. `Data1` holds the header rows and `Data2` holds one row per material, with values such as `ElasticModulus` written at `i + lowerBound`. Each array goes to `ReportModule.InfoRectangles.createTable`. The header table gets `AccentColor` as its border and grid colour. The body table gets `BorderColor` and `GridColor`, with `materials.Length` rows. Sibling sections (point loads, stage loads, the info rectangle inserts) are moving to `Reports.Utils.createTable` and `Reports.Utils.insertInfoRectangle`. Leaving this one on the old helper keeps two table builders in use.

I am keeping every argument exactly as it is and changing only the qualifier on both calls, so row counts, widths, fonts and colours pass through unchanged. I still need to check that the signature of `Reports.Utils.createTable` matches the old one, including how it takes the border-side argument as an integer. The point-load caller casts that argument to `BorderSide` and this one does not. The `Top`, `Left` and `KeepTogether` settings that follow the calls stay the same. A test should render the materials page and confirm the header and body tables have the same row count, cell text and placement as before, including when there is only a single material.